When a room fixture is dragged, dropped on a valid cell, and later dragged again, dropping it on an invalid spot sends it back to the cell it first started in, not the cell it was last placed in. Separately, fixtures that have no sight logic throw an error when they die. Both should behave correctly.

In Deselect, a valid drop reads the grid cell from the world position. It removes the improvement at _originalGridPosition, places the model again, and moves the pivot to the new cell. But _originalGridPosition is never updated. On the next drag, two things use that stale value. An invalid drop snaps the fixture back to the old cell, and a valid drop clears the wrong cell in the room model, which probably leaves a stale entry behind. The fix is to assign the new gridPosition to _originalGridPosition after a successful placement. I also update the summary to say the new cell becomes the original. A test should do two drags: a valid drop, then an invalid one. It should check that the fixture returns to the second cell and that the room model holds it only there.

OnDeath calls SightLogic.ToggleLooking unconditionally. Fixtures without sight logic probably leave SightLogic null, so they throw before deactivating, disabling the collider and cleaning Health. A null check keeps the rest of the teardown running. A test should kill a fixture without sight logic and confirm it ends inactive.